Filling PDFs through GenericForm has several visible faults. A datetime answer comes out as "13/12/202610:30", with no space between date and time. A question whose answer is "**IGNORE**" still gets written into its field. Reusing one GenericForm for a second form carries over pages from the first. The two log files on C: are written even when debug is off. Dates should be readable, ignored answers should leave fields empty, each fill should stand alone, and logging should follow the debug setting.

In PopulateForm, debugMode is set from the debug argument and then forced to true straight after, so WriteToLog probably always writes its files. The guard that skips ignored questions uses ||, so it only skips when both the answer and the pdf are "**IGNORE**". An ignored answer with a real pdf name is therefore written into the field. The per-instruction check compares against "**INGORE**", so a real "**IGNORE**" instruction falls through to a field lookup. The datetime branch joins dd/MM/yyyy and HH:mm with nothing between them. Nothing resets pdfDocuments or currentPage at the start of PopulateForm, so a second call on the same instance probably starts with the first call's pages still there. My fixes: drop the forced assignment, clear pdfDocuments and null currentPage on entry, switch to && so either sentinel skips the question, correct the sentinel spelling, and put a space in the date.

The tests should pin the output. A datetime of 2026-12-13 10:30:00 must read "13/12/2026 10:30", and a textbox whose answer is "**IGNORE**" must stay "". For reuse, I delete both log files first, then call PopulateForm twice on one GenericForm with one template, a one-section form, an empty answers dictionary and the overload without a debug argument. The second document must have exactly one page, and neither C:/gf_errors.txt nor C:/genericformslog.txt may exist afterwards.